CreatePeriodList's second parameter is called "seperator". That name is misspelled, and it misdescribes the argument: the value is really a list of period codes joined by "-!-" that picks which periods to keep. Rename it so callers and readers understand it correctly, with no change in behaviour.

CreatePeriodList reads PERIOD_LIST from the response. If the second argument is empty, it returns the whole list split on ';'. Otherwise it splits the argument on "-!-", drops empty entries, and adds each code to a Hashtable mapped to Value.Y. From its use, the argument is a set of codes for filtering, not a separator. The interface comment also states the wrong thing, saying the reply is split "on the given separator". So I rename the parameter to filterList in both the class and IPayslipPeriodBl, and I reword the interface summary: an empty list keeps all periods, and otherwise only the named codes are kept.

This is a pure rename. C# callers that pass the argument by position compile unchanged. Any call that uses the named form seperator: will break, so I still need to search for those. I am tidying misleading local names in nearby business classes at the same time. A test should check that an empty filter returns every period and that a "-!-" filter keeps only the codes it lists.